WebError, the union-style error type the HTTP layer returns, compares equal only through ordinary equality. When it is nested inside F# results, options or tuples that use structural comparison, those values do not compare cleanly. WebError should take part in structural equality with consistent hashing.

Right now WebError implements only IEquatable<WebError>. Equals(object) forwards to the typed Equals, and GetHashCode combines Tag with Item's hash. The problem shows when F# structural equality is in play. It is probably used for results such as the FSharpResult<HereMapsResponse, WebError> that the geocoding deserializer returns. That code looks for IStructuralEquatable and falls back on the plain override when it is missing. Sum types from the F# compiler normally carry that interface, so this one should as well.

I'll have WebError implement System.Collections.IStructuralEquatable. The comparer-taking overloads will delegate to the existing Equals and GetHashCode. That keeps a single definition of equality and means hashes always agree with Equals. Threading the comparer through into Item is a possible alternative, but Item's own equality already decides the outcome, so I'd rather not have two paths that could diverge. A null argument, or an object that isn't a WebError, should still return false through the `as` cast. A test should check that two equal WebErrors inside results compare equal structurally and hash the same, and that different tags stay unequal.